Several report forms fill their filter combo boxes by hand: a "*" entry for "all", then the values, then selection of the first item. Each form repeats this code slightly differently. The section and warehouse combos on this form should be filled the same way as the other report filters, so the "all" behaviour stays consistent.

Today the form's load code adds "*" to cmbSection, loops over clsReports.GetMSPSectionList() adding each string, and sets SelectedIndex to 0. It does the same for cmbWarehouse, pulling the Warehouse property from each clsReports.WarehouseList entry. Other report forms carried a private FillCombo that also cleared the items first, and those copies are being folded into MelvinixCore.ctrInvDGTB.Fill. I'll call that shared helper here rather than keep yet another inline copy, so "*" plus values plus first-selected lives in one place.

For the warehouse list I project with Select(w => w.Warehouse), which needs System.Linq. A difference worth noting is that the old code here didn't clear Items first. If Fill clears the way the removed FillCombo did, which I still need to confirm, a form that loads twice can't pile up duplicate "*" entries. A test should open the form and check that each combo's first item is "*" and is selected, that the values follow it in source order, and that there are no duplicates.